When a gym's configuration is updated, the "old values" snapshot used for change auditing is computed even when no gym record is found. It should only be produced when a record exists, so the snapshot is tied to the update that actually uses it.

Right now, in the update method for gim_gimnasio, jsonOld is declared before the null check on gim. It falls back to string.Empty when gim is null, and otherwise holds the entity serialized by ConvertEntityToJSON. The snapshot is only meaningful inside the branch that copies fields like bitLMoCom, bitReservasinTiq and bool_modificado_replica onto gim. Keeping it at method scope means an empty placeholder hangs around on the null path, where nothing reads it. It also hides the fact that the old-state JSON always belongs to a real record.

I'll move the declaration inside the if (gim != null) block and serialize unconditionally there, dropping the ternary. Before doing that, I need to check that nothing after the block reads jsonOld. The most likely readers are an audit or log call, and if one sits outside the block it has to move inside or the code won't compile. Serialization must still happen before any field assignments, so the snapshot captures the prior state. A test should assert that the logged old JSON reflects the values before the update, and that the null-gim path still behaves as it does now.